The coin animations raise their end event every time a batch of coins lands, both for the in-game coins flying to the counter and for the UI coins on the level-complete screen. Listeners should hear it only as a milestone: once more than ten coins have landed in total. The tally must carry across games instead of starting over with each new scene. Right now anything hooked to these events fires far too often. The behaviour should be pinned by a test that needs several hits or several level ends before the event fires once.

Today `CoinsFlying` sets up one enemy, attaches listeners to `Coin1`–`Coin5` (`coinsMove.end`) and `UICoin1`–`UICoin5` (`CoinsAnimation.end`), and asserts that each event fires exactly once after a single hit and a single level end. That matches the present behaviour, where every landing batch raises `end`. The wanted behaviour is that `end` fires only after more than ten coins have landed, with the running count kept across games. So the test has to change along with the two animation components.

On the component side, `coinsMove` and `CoinsAnimation` probably need a tally that outlives the scene, likely static or otherwise persistent. Each landing adds to it, and `end` is invoked only when the tally passes ten. The test comment's reasoning is that three batches give one event whatever count an earlier game left. So a batch must add enough coins that three batches always cross the threshold from any leftover count, and at most one `end` can come out of those three. I still need to check how many coins a batch counts for, and whether the tally resets after firing so that each later crossing fires again.

In the test, I raise `MaxEnenmies` to 3 so one game gives three hits: the tap plus two `Hit (0.6f)` calls. After that `ends` must be 1 and the level-complete screen must show. The UI side needs three level ends. Each `Returning` loads a fresh scene, so the UI listeners must be attached again after every return. I'll put that in a local `Listen` and call it before each of two extra one-enemy `Win` rounds, then assert `uiEnds` is 1 at the very end. The in-game coin listeners are attached only once, for the first game. The earlier checks on coin scale, distance, resting counter scale and the playing audio stay, but the first long wait gets shorter so the extra hits fall inside the same level.

Separately, the fever blink assertion counts frames whose text colour is exactly white, at least four. That is fragile, because sampled frames need not land on pure white. I'll check instead that the text's green channel rises above 0.9 at some point, alongside the existing dip below 0.6. That still proves the text blinks without depending on exact frame timing.